The test class has its own private Modbus-style CRC-16 routine, duplicating the checksum logic that the device simulator already needs. Tests should compute reply checksums with the simulator's shared implementation, so the checksum lives in one place and both sides cannot drift apart.

Right now the tests declare a static Crc(byte[] b, int n). It starts at 0xFFFF, XORs in each of the first n bytes, and shifts eight times per byte using the reflected polynomial 0xA001. The ethernet test uses it to fill the last two bytes of a fabricated reply, low byte first. The simulator side probably carries the same routine. A local copy means a fix or a change of variant in one place can silently stop matching the other, and the test would then be checking its own arithmetic, not the simulator's.

My plan is to make the routine a public static Crc on DeviceSimulator.Links with the same signature, then delete the test's private copy and call that one. The signature is kept because the existing call passes a length of 5 to cover only part of the buffer. The simulator's own callers need checking so they use the same shared routine. The existing assertion on the request bytes 0xC2, 0xEC still pins the CRC value, so a regression in the shared routine shows up there.